When a new player finishes the slot-screen tutorial by pressing the bet minus button, the hints go away but the new player's gift is never shown. The gift window should appear once, right after the tutorial ends, so new players actually receive their welcome gift.

Right now, in NoviceTipsGame_pre, the minus press hides MinusTips and sets SettingDB's V_NoviceTips to 1, and nothing more happens. LevelDB already tracks whether the novice gift still needs showing through V_IFNoviceShow. The alert system has a WelcomeNovice style for the Welcome_pre window. Nothing ties these to the end of the tutorial, so the gift is never offered at the moment the player first reaches real spins. The end of the tutorial has one clear point, the minus press, so I hook the gift there and do not wire it into a general startup or spin-end path, where it could pop up during the local tutorial spins.

I check V_IFNoviceShow first, clear it to false, and only then call F_ShowAlert(EM_AlertStyle.WelcomeNovice). Clearing the flag first stops a repeated show. Players whose flag is already false get nothing new. I still need to confirm whether V_IFNoviceShow is saved anywhere, so the gift does not come back after a restart. A test should check that one minus press at the end of the tutorial shows the welcome alert exactly once and leaves the flag false, and that no alert appears when the flag was already false.